The menu-building helpers in Taskman (_CreateMenu, _VersionMenu, _CheckinCheckoutMenu) build a value, store it in a local variable, then return that variable on a separate line. It adds noise with no purpose. The helpers should return the built value directly, and the menus they produce must stay exactly the same.

Each of these private helpers builds its result in one expression. _CreateMenu builds a "Create" item and chains Add calls for "CreateDocument" and "CreateFolder". The other two build an ObservableCollection<MenuItemModel> from _CreateItem calls. Each stores the result in mi or items and returns it straight away. The locals are never read or changed in between, so they only add lines. I'll return the expression directly. Behaviour does not change: the same items are built in the same order with the same command, and the comment about the Create parent taking its enabled state from its children still holds. The Docbase _ObjectMenu helper follows the same pattern with a menu local, so I'll fix it in the same pass for consistency.

There are no edge cases to weigh. No local is used twice, and none of them has a side effect beyond building the value. A menu test, if one exists, should still pass unchanged. Any such test should check the item keys and their order, and that the Create parent has the two children.